The test methods in NivelTests carry prefixes like J13_, J14_J15_, J16_, J17_ and J21_. The class summary also opens with "J13-J17 and J21:". These codes point to a numbering scheme that nothing in the tests explains. They clutter the names that show up in test runner output and go stale as soon as tests move or get regrouped. I want the prefixes gone from every test name and from the summary, so each test is identified only by its descriptive Spanish phrase. Only the names change; the test bodies stay as they are. The other test classes (guards, player, bosses) should get the same treatment so the suite stays consistent.

Right now every [Fact] in NivelTests has a name made of a code prefix plus a descriptive phrase. Examples are J13_la_puerta_abre_con_tarjeta_suficiente_y_se_cierra_al_salir and J14_J15_el_ascensor_guarda_todo_y_el_siguiente_nivel_lo_recupera. The XML summary on the class also opens with "J13-J17 and J21:" before the actual description of doors, the elevator, level start, menus, objectives and briefings. The descriptive part is already enough to tell what each test checks. The prefix adds no information a reader can use from inside the code.

The prefixes come from an external grouping. Nothing in the tests defines it, and it is already messy: J14_J15_ shows one test spanning two codes, and the class mixes J13 through J17 with a jump to J21. When tests are split, merged or moved between classes, these labels drift without anyone noticing. They also push the meaningful words further right in runner output. The fix is simply to drop them.

One option would be to keep the grouping but in a cleaner form, such as nested classes or xUnit traits per group. But the class split already does the grouping by topic. NivelTests covers levels and menus, and the other classes cover guards, the player and bosses. A second layer of codes would duplicate that. So I strip the J-prefix from each method name and from the summary. I leave the rest of each identifier exactly as it is, including mixed-case pieces like LastLevel and boton2B, and I touch nothing in the test bodies.

I need to check for collisions. After stripping, two methods in the same class must not end up with the same name. In this class every remaining phrase is distinct, for example menu_principal_y_calidad versus niveles_progreso_y_botones_de_carga. There is one case to watch in JugadorTests, where J7_fin_del_juego becomes fin_del_juego. That is fine as long as no other method there is already called fin_del_juego, and I should check the parts of that file I'm not editing by hand. I also need to look for anything that refers to tests by their full names, such as CI filters or a traceability document. A rename would silently break those, so I should search the repository for strings like "J13_" before finishing.

The same rename has to happen in GuardiasTests (J1–J4), JugadorTests (J5–J12) and JefesTests (J18–J20), including their class summaries. If I change only one class, the suite ends up half-prefixed, which is worse than either state. In every file the summary keeps its wording after the colon, with the first letter capitalized: "Guards, the alarm…", "The player's movement…", "The walking boss…". Since [Fact] discovery works by attribute and not by name, the runner will still find every test.

No new test is needed for a pure rename. What I will verify is that the suite discovers the same number of tests as before, all still pass, and no J-prefixed identifier is left in any test file. A simple grep for names starting with J followed by digits and an underscore will confirm that.